Tests in the game test suite leak state into each other. Each test is supposed to begin as if the program had just started on a fresh data folder. Today the base setup only resets the engine loop. Restart also leaves a lot behind: the statistics collected so far (session counters, per-level stats, session events, achievements, challenges), the cached local files, the loaded progress and equipment, and the Facebook login. Some tests work around this by logging out of Facebook first or clearing extra classes by hand. Every test should get a true fresh start, whatever ran before it.

Right now the base test constructor sets a new GAME_DATA_DIR and then calls only EngineLoop.Reset. Restart already does more. It clears PlayerProgress.isLoaded, resets ExternalScene, resets GUINavigator's highlight detection and the engine, and clears Zenlatec's statics. The server test fixture calls Restart and then clears a longer list of classes itself: ZenvoVan.Config, LocalFile, PlayerProgress, PlayerEquipment, HighscoreHandler, MissionsContainer, IngameChallenges, MultiplayerCheck, RewardsHandling and ExternalScene. Two Facebook tests call FB.Logout before they start because a login from an earlier test survives. GameStatistics is never reset anywhere I can point to. So its counters, level array, session event list, achievements and challenges most likely pile up over the whole run.

I'll make Restart the one place that defines a new start of the program, and have the constructor call it. The server fixture's class list moves into Restart's Clear call, along with GameSessionBackup and FB. The per-test FB.Logout calls can then go. The fixture keeps its Restart call and its Flurry cleanup. GameStatistics needs care rather than Clear. Clear zeroes numbers and empties lists, but that probably doesn't match what a new process holds here. Session gets a new Counters instance. The Levels array is cleared in place and not replaced, so its length stays the same. The SessionEvents list is emptied. The private achievements and challenges fields get new Achievements and Challenges objects by reflection, the way isLoaded is already set. The comment above Restart and the class summary should describe this wider scope.

One thing to check is that clearing ExternalScene after its Reset method has run doesn't undo what Reset set up. Another is that FB, once cleared, behaves as logged out in the Facebook tests. A good test runs the Facebook login test after one that logged in, with no explicit logout, and still sees a logged-out start. It should also check that statistics recorded in one test are zero in the next.